The PathTrimmingTextBlock control in the about box is cluttered with redundant casts in its Path dependency property registration and its Path accessor. These make simple code hard to read. Clean them up so the code reads naturally while behaving exactly the same.

The PathProperty registration wraps its metadata in a needless cast to System.Windows.PropertyMetadata and casts the default empty string to object. UIPropertyMetadata already derives from PropertyMetadata, and a string converts to object implicitly. The Path getter casts GetValue's result to object and then to string. The setter casts value to object before calling SetValue. None of these casts change what the compiler emits in any meaningful way. They are just noise.

I'll remove them and keep everything else the same: the property name "Path", the string type, the owner type, the UIPropertyMetadata with an empty-string default, and the getter/setter pair. This is a pure readability change with no behaviour difference, so there's no new edge case. A test, if any, only needs to confirm that Path still defaults to an empty string and round-trips an assigned value.